The instrument and the order list each carry their own near-identical code for saving and loading their single column of cells. Fixing or changing one can leave the other behind. I want this serialization shared in one place, with saved songs staying readable and the file format unchanged.

Today the instrument overrides Unpack and Pack. Unpack reads an Int32 count, builds a fresh InstrumentElement for each entry and keeps it only if `i < Length`, then calls Init on rows from the count up to Length. Pack writes Length followed by every cell. The order list does the same with PatternIndex. The one difference is that it Inits all rows first and then overwrites them. Both leave the same result. The only thing that really varies is the concrete cell type.

So I am turning the abstract Unpack and Pack in the base grid class into virtual defaults. The default gets a fresh cell of the right type by cloning `channels[0][0]`, and I am deleting both overrides along with the now unused System.IO import. A per-class factory method would also work, but cloning needs no new member. It does rely on two things I still need to check: Clone must return an independent object, and each cell's Unpack must overwrite every field. The clone also assumes Length is at least one.

A test should pin down three cases. A round trip must preserve every row. A shorter stored count must leave the tail rows initialized. A longer stored count must be fully consumed from the stream, with the extra cells dropped.